The guard AI's normal-battle behavior and its shared guard blackboard sit in one large class declaration. That makes it hard to add or maintain dodge, pursue, confront and escape logic separately. The behavior should be extendable from other source files without changing how it acts at runtime.

Right now CharacterNormalBattleBehavior is a single serializable class deriving from CharacterAIBehavior<CharacterNormalBattleBehaviorData>. Its nested GuardBlackboard, derived from BlackboardBase, holds the shared state every guard state reads and writes: the fsm, aiCom and the progress records. Everything has to live in one declaration, so any new state logic or blackboard field means editing this already-dense body. I want to split that work into companion files. Marking both the outer class and the nested GuardBlackboard as partial is the smallest change that allows it. Partial classes compile to the same type, so serialization, the [Serializable] attribute and the generic base stay as they are.

The other option would be subclassing or helper types. That would change the type hierarchy and could affect how Unity serializes the asset data, so I avoid it.

Every part must agree on the base class and accessibility, and the split-out files need the same namespace, Beyond.Gameplay.AI. A test should confirm that existing assets still deserialize and that guard state transitions keep their blackboard progress.